Each device reader in the `GetData` partial class saves its inventory report through a different method name, namely WriteParticulares, SaveDeviceSummary, SaveDeviceData and SaveDeviceReport. Yet every call takes the same fifteen arguments in the same order, and each sits right after `WriteXMLData`. Having so many names makes it hard to see that all readers share one save path, and hard to change or look for that path in one place. All readers should go through a single, clearly named save routine, with no change in what gets stored.

In this file, three readers call `WriteParticulares` right after `WriteXMLData`. Each passes the device name, serial, read date, type, model, id, several text fields, the host, the serial text and two keys. One of them swaps commas for '#' in message, description and serial and passes an empty status. The others pass those values unchanged. The sibling files do the same thing under other names with the same fifteen-argument shape. Four method names for what is probably one operation make the class harder to read, and a future change to the save step could miss one of them.

I'll point every call site at one routine, `SaveInventoryReport`, and keep the arguments and their order exactly as they are. That includes the comma replacement and the `String.Empty` placeholders, so the stored output does not change. I could instead keep WriteParticulares and make the others forward to it, but that keeps an unclear name and leaves the wrappers in place. A single name is cleaner.

The surrounding Try/Catch blocks stay as they are. This file's error handling adds entries to `_errorLog`, while a sibling file silently swallows the exception. I'm not touching either behaviour. I still need to check that the old methods truly share one signature and body before I merge them into the single definition. I also need to remove or redirect them so no caller is left pointing at a missing name, and search the project for other references. A test should pin down that each reader's saved record is unchanged, and that the '#' substitution and empty status still hold for the paths that apply them.